The job manager admin page saves a new or edited job posting without checking that the current admin has permission to do that, beyond what the page already checks. Creating a job should require write permission and editing one should require modify permission on the jobs module, so that users without these rights cannot change postings.

The save handler switches on CMD. In "New" it fills modelJobs from the input controls (JobPosition_Input, JobNumber_Input, AddDate_Input and so on) and inserts. In "Edit" it does the same and updates. Neither branch calls bllAdmin.CheckIsLogin with a PopedomType before writing. Any page-load check probably does not tell a create from a modify, so an admin with only read access may still be able to post. I'll put the check at the top of each branch, before any field is read, using module code "LJ0044" with PopedomType.Write for "New" and PopedomType.Modify for "Edit". That matches how CheckIsLogin seems to take a module code and a popedom value elsewhere.

I am checking inside each case rather than once before the switch, because the two actions need different rights. I still need to look at what CheckIsLogin does when the check fails. It probably redirects or ends the response, so nothing should be written after a failure. Tests should cover four cases: a user without Write cannot create, a user without Modify cannot edit, and users who hold those rights can still save normally.